When the compiler generates a member whose type is an enum, such as DayOfWeek, the generated code names the type "int" instead of the enum. Enum-typed members should keep their own enum name, so generated code reads correctly and keeps the enum type.

The type-naming helper starts from Type.GetTypeCode(type). It returns type.Name only when the code is Empty, or when it is Object and the type is not System.Object. Everything else goes on to the primitive switch. An enum reports the TypeCode of its underlying type, Int32 for DayOfWeek, so it never takes the early return. It lands in the switch and comes out as "int". The existing comment even describes this as intended, but it loses the enum type in generated members.

The simplest fix is to test type.IsEnum first and send enums down the same type.Name path as other non-primitive types. System.Object still reaches the switch as "object". I am not special-casing individual underlying types inside the switch, because the enum identity is what matters and not its width. Enums with other underlying types, such as byte or long, are covered by the same check. The comment needs rewording to match.

Using type.Name gives the bare name without its namespace. Whether generated code resolves that name, probably through imports elsewhere, still needs a look. A test should assert that CSharpCodeFactory.Property<DayOfWeek>("Day").TypeName equals "DayOfWeek".